An appended task file info that is stored and then restored comes back as a plain TaskFileInfo when it carries no special tag, so its appended behaviour is lost. Restoring from storage should give back the same kind of info that was saved, appended or plain.

In CreateCorrectTypeOfTaskFileInfo, the fallback that reads originalType and builds an AppendedTaskFileInfo sits inside the block guarded by a non-empty SpecialTag. When the InquireFileInfo is null or its SpecialTag is empty, that block is skipped. The stored type name is then ignored and a plain TaskFileInfo is made. An appended info probably carries no tag, so its storage object never reaches the branch meant for it. The method's own comment even says OriginalType is ignored in that case.

I move the originalType check out of the tag block so it runs both when there is no tag and when the tag is unknown. Known tags still return early from inside the block. An unresolvable or unsupported type name still throws InvalidOperationException. A TaskFileInfo name still falls through to the plain constructor. The comment needs rewording to match. The test should round-trip an appended info and a plain one through CreateStorageObject and GenerateTaskFileInfo, and check that each comes back with its exact type.